Several test classes each carry their own private copies of the same small helpers: entering an entity state on a body, reading a tweak's config entry, and temporarily overriding a config value. The copies have drifted apart in signature and behaviour. Tests should share one consistent version, so changes happen in one place.

In this test file, the private `Enter<T>(CharacterBody, T)` gets the body's `EntityStateMachine`, adds one if missing, calls `SetNextState`, and returns the state. Other test classes duplicate it, and the copies differ. One takes a type parameter with `new()` and builds the state itself. Another skips adding a machine and assumes one exists. The `Entry` helpers also vary: one takes a type name string, one uses reflection flags directly, and one uses `AccessTools`. I want one shared static helper class, pulled in with `using static`, so call sites stay short and unchanged here.

The shared `Enter` keeps the add-if-missing behaviour. The class that assumed an existing machine is unaffected whenever a machine is present. Callers of the generic-constructor form need to pass `new Bite()` and similar. The string-based `Entry` caller must resolve the type itself. Any class still defining a local `Body` or `Enter` probably needs checking for clashes with the imported names. Existing tests passing unchanged is the real check.